The event classes still say in their doc comments that StageChangeEvent, StartTutorialEvent and ResetToBeginEvent come from GamePlayGroup.setCurrentWave, TutorialGroup.startTutorial and GamePlayGroup.resetToBegin. Those raisers are leaving this slice, so the comments would point at code that no longer exists. They should say who raises each event now.

Three doc comments in this events file name the method that raises each event. Those methods are setCurrentWave and resetToBegin on GamePlayGroup, and startTutorial on TutorialGroup, and they are being removed from the data groups. The fight, the tutorial and the reset own that state and the raising, and they live outside this slice. Once the methods are gone, the comments describe nothing real. I'll reword each one to say which part raises the event (the fight, the tutorial or the reset) and that it is not in this slice, rather than naming a method. PurchasedShopItemEvent also has an empty parameterless constructor; probably every caller passes the item data, so I'll drop it and leave only the constructor that takes a ShopItemData. Any remaining use of new PurchasedShopItemEvent() still needs a check.

The tests that called the removed methods need replacements. Helpers in the test base will write the saved wave or tutorial state, and the wave helper will also raise its event directly. Once those are in place, tests should show the badges still react to the events alone, and that the build has no leftover calls to the removed methods or to the empty constructor.